The test helper that presses at a world position computes screen coordinates with a hard-coded offset and scale, so it only works for one camera setup and resolution. Presses should land where the world point actually appears on screen, matching how named objects are located.

Right now `Hold` turns world x, y into a screen string with the fixed formula (x + 50) * 8 and (y + 30) * 8. That bakes in assumptions about where the camera sits and how many pixels each world unit covers. Meanwhile `At(string name)` already does this properly through `Camera.main.WorldToScreenPoint` and rounds both components. The two disagree whenever the camera moves, the orthographic size changes or the window is a different size. The magic formula is the cause, and the camera projection is the right source of truth.

Instead of copying the projection into `Hold`, I'll pull the world-to-screen part out into a private `At(Vector3)` overload. The name-based `At` will then just find the object and pass in its position. That way both paths share the same rounding and string format. `Hold` builds a `Vector3` with z set to 0. That is probably fine for a 2D scene, but it needs a look if the camera is perspective. A test should hold at an object's world position and check that the press resolves to the same screen string as `At` does for that object's name.